Several UI tests need to wait until the current photo has finished loading before they click through photos or change the photo source. Each test does this on its own by polling whether the "pPhotoLoading" progress bar is still visible. Some keep a local lambda for it, some repeat the expression inline, and the explanation that Mono's picture box loads one photo at a time is copied into comments in several places. I want one shared, documented way on the test window to wait for the photo to be shown. Every test should use it, and the behaviour should stay exactly the same.

Today the tests in this file wait for a photo in two forms. Some define a local Action, shown, that wraps MainWindow.WaitFor(() => !w.Get<ProgressBar>("pPhotoLoading").Visible) and call it before each navigation or source change. The others call MainWindow.WaitFor with the same lambda directly. The conversation test and the settings test elsewhere repeat the same expression. The reason for waiting is that Mono's picture box loads one photo at a time. That reason lives only in inline comments, and those comments differ from test to test. Anyone writing a new photo test has to know the control name and copy the condition, which is easy to get slightly wrong.

I'll add an instance method on the test MainWindow, next to the static WaitFor it delegates to. It will wait until the pPhotoLoading bar is no longer visible, and its doc comment will carry the Mono explanation. An instance method fits better than another static helper taking a window, because every caller already holds the window (w, or c.Window in the conversation test), and Get<T> is an instance member anyway. I'll remove the local shown lambdas and their comments, and replace each call site one for one. The order of waits around buPrevFoto_Click, buNextFoto_Click and the ChooseSource calls stays as it is, so the timing the tests rely on does not change. The EXIF test keeps its surrounding comments about stream loading, because they explain something else. While I'm in that file I'll also put the using directives in order.

This is a refactor, so no new test is needed. The existing tests are the check. The index assertions ("[2/2]", "[1/2]", "[1/3]") and the conversation log expectations must still pass under Mono.